The Derivatives Market TurnOver window opens with an empty grid because no default column profile exists for it. The user has to pick columns in the field chooser before anything shows up. The window should list description, number of contracts and turnover on first open.

The grid is built from the column profile that the base form reads during load under the window's Name, and AutoGenerateColumns is off. When no profile is registered, the grid shows nothing. The turnover test hides this. Before refreshing, it calls m_objFrmUISelectFields_m_eventApplySelectFields to apply hand-picked columns, so it never checks what a real user sees. I'll give CFrmDerivativeMarketTurnOver a static constructor that registers a default profile for sDescription, nNoOfContracts and nTurnOver, with captions, alignments and widths. That way the base form finds the profile when it reads its settings, and the field chooser offers the same columns. This is a better fix than adding columns to the grid directly, because the profile machinery stays the single source. I'll apply the same treatment to the sibling windows whose tests also fake the chooser.

In the test, I'll drop the chooser call and its comment, and keep the comment about the refresh asking for changes and a zero showing blank. It should still check that the refresh sends a new request and that row 1 gets a non-empty sDescription, now under the built-in columns.